When the boot window is closed, the base class's close check is invoked but its answer is ignored. The window's own "device still working" confirmation can then close the window even if the base vetoed it, and the callback may fire twice. The close decision should respect the base veto and be reported once.

Right now CanClose calls base.CanClose with the caller's own callback and then goes on to its own logic. Whenever the base answers, the caller gets that answer directly. After that, the override asks the user whether to close if any item has IsInProcess, and calls callback again with true or false. So the caller can be told twice, and the second answer can contradict the first. A base "no" is effectively lost whenever our check says yes.

I'll pass base.CanClose a continuation instead. If the base says false, I report false and stop. Only when the base allows closing do I run the IsInProcess check and the AskUserYesNo prompt, then report the result once. Chaining like this also holds if the base answers asynchronously. A test should pin down three things: a base veto yields a single false with no prompt shown, an in-process item with a "No" answer yields false, and idle items yield true.